The tutorial test reaches the story that shows a panel piece, but it only checks that a target piece exists. It never proves that a player can see that piece and drop it into its place so that the next story appears. The test should cover that step.

Right now, at TutorString_29 the test only asserts that CellGeneration.TutorialPuzzleTarget is not null. That passes even if the piece sits off screen or never accepts input. To really exercise the step, I take the piece's transform and map two points through Camera.main: its current position and its CellOptions.StatusOriginPosition. I assert the piece's screen x lies between 0 and Screen.width. I wait up to 5 for MouseInputController.blockPuzzle to clear. Then I drag via an intermediate point 170 pixels to the left, probably so the drag registers as movement before it ends on the target. Last, I expect TutorString_30 within 10.

The scene built for the test needs fixes for this to work. HideInterface reads the camera size in its Start, which currently runs before the session sizes the camera to the board. So I build its button after Session, and Buttons no longer takes the camera. I also give the TrainingController a layerMask of AllLayers, probably so the pointed piece can be hit.